The chart crosshair and axis labels still read the Evergreen and ShowPrices flags and the EvergreenPrice text from the old static ApplicationParams. Those settings now belong to the shared application context. Labels should follow that single source, so hidden-price mode behaves the same across every chart control.

Today two spots in this file check ApplicationParams.Evergreen and ApplicationParams.ShowPrices. When Evergreen is on and prices are off, they write ApplicationParams.EvergreenPrice into the label text and return early. The first spot sets both crosshair labels, even when the cursor is off the data. The other is SetLabelText. Related controls are moving to ApplicationContext.Instance: the axis formatter, Fstr, the date label, the label template selection and the X axis visibility. If this file keeps reading the static class, it could disagree with them once the static values stop being kept in step. So I point the same checks at ApplicationContext.Instance and leave the logic and the early returns as they are.

Other files fully qualify ModelView.Models.ApplicationContext or add a using. I need to confirm the short name resolves here and does not clash with another ApplicationContext. A test should pin down two cases. With Evergreen on and ShowPrices off, both crosshair labels and SetLabelText show EvergreenPrice. With either flag flipped, real values appear.